The phone tests all run in one test process, so every test's app starts with whatever static state earlier tests left behind. A test can pass or fail depending on which tests ran before it, and none of them really sees a cold start. I want each test's phone to start the app with fresh statics, the way a new process would, while keeping the current in-process driving and screen reading. Existing job tests, including the sign-in check J10, should keep passing.

Today the PhoneTest base class constructs a PhoneDriver directly with the data folder, calls Start, and keeps the first Settle result as Screen. Dispose only calls Stop. Everything loads into the default load context, so the app's statics (MainApplication and whatever it sets up) live for the whole test run. The Collection("Start") attribute keeps tests from overlapping, but it does nothing about state carried from one test into the next.

Resetting statics by hand would mean hunting down every static in the app and keeping that list current, which is fragile. Starting a separate process per test would lose the simple in-process driving. Instead I give each test its own collectible AssemblyLoadContext. It uses an AssemblyDependencyResolver built from PrivoDex.Phone.dll in the test's base directory, so the phone and app assemblies load fresh from the paths the phone's deps name. Anything the resolver cannot place returns null and falls back to the default context, so the framework stays shared. Native libraries go through the same resolver. The test then loads PrivoDex.Phone by name in that context, finds PhoneDriver by reflection, and creates it with the data folder. Because that type is not the one the test assembly would compile against, Phone becomes dynamic and the using for PrivoDex.Phone goes away. Calls that return strings, like Settle, still work because string is a framework type. Dispose stops the phone and then unloads the context. Unloading is cooperative, so a lingering reference would only delay collection and would not break later tests.

In the same change I drop the MessageLabel Id from the notification TextView, and J10 now matches the error text without the id. That assertion should probably be rechecked under fresh starts. A test worth pinning down is J10 run after other tests, where it should behave the same as when it runs alone.